The exported XML files (JPK_VAT versions 1 and 2, JPK_FA and VAT-7) break as soon as the company name or street in the settings contains characters like "&" or "<". Tax files must open cleanly, so these values have to come through exactly as typed. A month with no invoices should still give a valid file whose total reads 0. VAT-7 must add up every line filed under a rate label, even when the lines carry different actual percentages. The "Zapisano plik - …" message should name the exact file that was written.

Right now the writers build the XML by hand with sr.WriteLine, gluing Properties.Settings.Default values such as NazwaPelna, Ulica, Gmina and the other address fields straight between tags. Nothing escapes those values. A company called "Wod & Kan <Gdańsk>" therefore gives a file that is not well-formed XML. The fix on the production side is to pass each free-text setting through SecurityElement.Escape wherever it is written. I considered moving the writers to XmlWriter or XDocument, but every export uses the same line-by-line layout. Escaping in place keeps the output byte-for-byte the same for normal data and limits the risk.

In this test file I want one theory that covers the generators sharing that problem. It uses tabVAT with version 0 and version 1 through the cbverVAT combo, tabFaktury via button2, and tabVAT7 via cmdVAT7. For the tabs without the combo the version is -1 and the combo is left alone. I set the two awkward settings and choose an empty month, so the same test also checks the zero-data path. The file has to parse, PelnaNazwa and Ulica must read back as the original strings, and the total element must be "0": PodatekNalezny, WartoscFaktur or P_40, depending on the tab. That pins down the case where an empty sum would come out blank or missing instead of zero. Using ComboBox needs System.Windows.Forms in the usings.

Second, VAT-7 aggregation. One rate label, such as "5%" or "23%", can cover lines whose stored vat fraction differs, for example 0.05 and 0.08. The declaration should sum every such group and not keep just one. The new test makes one invoice with four lines of net 100. It expects P_15 = 200 and P_16 = 13 for the 5% bucket, and P_19 = 200 and P_20 = 45 for 23%. P_40 should be 58 and P_41 should be 400. Per-rate totals would probably expose grouping by the actual percentage, or a lookup that keeps only the first group. The fix belongs in the VAT-7 generator, which I still need to look at.

Third, the confirmation message. The doc comment on the VAT writer now says it returns the path picked in the dialog. So the message should be compared exactly against "Zapisano plik - " plus the single written file, not checked only for the VAT7_ prefix. I make that change in the existing VAT7 test, and the VAT tests elsewhere get the same change.

Other places need matching work. The JPK_WB writer takes the same escaping for PelnaNazwa. Missing buyer rows there and in JPK_VAT get the "BRAK NABYWCY" placeholders that the other tests cover. I should also check that every generator writes 0 rather than an empty string when nothing matches.